The QIF importer gets the symbol and type wrong when a security's !Type:Security record comes after the investment transactions that use it. QIF exports don't guarantee that order, so imported ticker and mutual-fund classification should be the same wherever the security list appears in the file.

QIFFile reads the file once, line by line. It fills secLst from !Type:Security records as it meets them and handles each !Type:Invst record as soon as its "^" terminator arrives. When a transaction's Y name is not yet in secLst, the fallback array is {name, Nothing}. The ticker then becomes the security's long name, and the type falls into the "Stock", Nothing case. A ReinvDiv on "Vanguard 500" placed before its security record would come out as a stock with the wrong symbol, not a Mutual Fund with VFIAX. The cause is the single pass.

I plan to split the work into stages: gather every record with its section and line number first, build secLst and the stockTable entries from all security records, then process the invst records. Recording lineNo per record keeps the "Date Parse fail, Line:" message accurate. The file can have more than one !Type:Security section, as the test now does, so every such section has to be merged. The test puts Vanguard's record after the last transaction, and it should check that the reinvested dividend row still gets VFIAX and the Mutual Fund kind.